The parameter table has several faults. Format "2" rows read their Min and Max as hex even though the value is binary, so range checks are wrong. A batch download writes 0 for any row whose scaled value has a fraction, while a single edit of the same row writes its whole part. The keypress filter's handlers build up on every edit. Closing the progress bar after a download or save can fail because the progress delegate is read before it is set. A comma in a saved cell breaks the row apart. All of these should behave consistently.

Several problems in this form come down to one place treating data differently from another. For format "2", the value is parsed with base 2, but DataMin and DataMax are parsed with base 16. A binary limit such as "1000" is therefore read as a much larger number, and the range check accepts or rejects the wrong values. All three should use base 2. The other parameter form has the same mismatch and needs the same fix. In the batch download loop, Int64.TryParse on the scaled string fails for something like "2.5" and leaves DataVal at 0, so the register gets 0. I want the batch path to match a single edit, which truncates. Parsing into a double and casting to long does that.

For the key filter, the grid reuses its editing TextBox, so each EditingControlShowing adds one more Control_KeyPress subscription. The comment calls this harmless, but it still runs the filter many times and grows without bound. Removing the handler before adding it again keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first edit is fine. The cast to TextBox still throws InvalidCastException for a non-text editing control, and I am leaving that unchanged.

Calling this.Invoke(ShowBar, true) passes ShowBar's value at the moment of the call, on the worker thread. ShowBar is set when ShowProgress runs on the UI thread after BeginInvoke, so there is a window where it may still be null. Wrapping the call in a lambda means ShowBar is read on the UI thread when the call runs. By then, the ShowProgress call that was queued earlier through BeginInvoke should have run. I need this in both the download and save paths.

When a row is saved, its cells are joined with commas, so a comma in a name or description shifts every later column on reload. That matters because a column such as privilege is later read by its index. I am replacing ',' with the full-width '，' rather than adding quoting, because the readers split on ',' directly and quoting would need a parser change everywhere. Convert.ToString also turns a null cell into an empty string. Tests should check the following. A binary Min and Max bound a binary value correctly. A batch download of a "2.5" scaled row writes 2. One keypress runs the handler once after several edits. Closing the progress bar right after download starts does not throw. A comma inside a description survives a save and reload with every column in the same position.